Big operators such as sums, integrals and limits drop part of their body. In "\sum_{i=1}^{n} \frac{1}{i}", "\int_0^1 \sqrt{x} dx" or "\lim_{n \to \infty} \frac{1}{n} = 0", only part of what follows the limits survives conversion, so the XML and the spoken reading are incomplete. Every piece after the limits should be kept, in order.

In the operator parsing routine, after the inner stack is filled from `lmlNode.ChildNodes[0]`, only `ChildNodes[1]` is passed to `ParseExpression`. Anything beyond the second child is silently ignored, so the fraction or "=0" disappears. In the argument-collection loop, when the inner condition on a child fails, the child is dropped instead of being added to `argumentNodes`. I'll loop from index 1 over all children so each is parsed into `xmlNode` in order. The loop bound also avoids indexing past the end. In the collection loop I'll add an else branch that appends the child to `argumentNodes`.

The upstream builder currently keeps only the last non-limit child as `son`. It needs to collect every such child, in order, into a shallow clone of the operator node, so there are several children to walk. A test should check that the sum contains a DivRegular inside SignBottomTop and reads the full fraction before "end of sum". It should check that the integral keeps its SquareRoot and that "=0" follows the limit's fraction.